Clean up the overlay code, which is hard to read. Render sizes use a hard-coded 1024 that should track the atlas page size. There are redundant casts and unclear names. Readability should improve without changing behaviour, so later edits to the overlays are less error-prone.

In this overlay's init, render_rect is built from the literal 1024 divided by GameRoot.scale. That number is really the texture atlas page dimension. If the atlas page size ever changes, this rectangle silently drifts out of sync. I'll derive it from AtlasTexture.PageSize instead. I should check that this constant really equals 1024 today, so the resulting rectangle stays identical. In the circle loop, render objects go through a cast to GameRoot before addItem. The same file already calls GameBase.Instance.addItems without a cast, so addItem probably lives on GameBase too. I'll drop the cast, but I still need to confirm that no GameRoot-only override changes the dispatch.

The sibling overlays get the same treatment. That means removing redundant float casts in Vector2 constructors and a needless Cast<Entity>(). It also means renaming misleading identifiers such as music_volume_slider_btn for the back button, down_slider as the updateVolume parameter, bw, and num. Nothing should change in layout or behaviour.